The order-push view model casts the room id to int when it broadcasts ROB_SYSTEM_ORDER and ROB_ORDER, even though the value probably already has that type. These needless casts add noise and hide the real types. They should go, and the messages subscribers receive must not change.

When a queue request returns room data, the view model sends `RoomData.room_id` through `MessagingCenter.Send<OrderPushViewModel, int>` with an explicit `(int)` cast. When there is no room data, it sends 0. The cast probably does nothing, because `room_id` already looks like an int. This is part of a wider cleanup that strips redundant casts in several files, such as `(Message)` on `MessageData` and `(InputView)` on `e.NewElement`. So I only drop the cast. I keep the explicit generic arguments on `Send`, because they fix the payload type that subscribers listen for.

Before I remove the cast, I need to check the declared type of `room_id` in the room model. If it is a `long` or a nullable int, then dropping the cast either breaks the build or changes what the cast was doing. The null branch that sends 0 and the comment about exceptions stay as they are. A test should confirm that ROB_SYSTEM_ORDER and ROB_ORDER subscribers still receive the same int room id, and still receive 0 when the queue call returns null.